The engine's helper classes carry many small NoInlining accessors named GetResourceText10 through GetResourceText17 (and similar GetResourceTextNN or GetResourceNN in sibling classes). They forward to Resources members with unclear names, and the file also has a using directive for DataRWDalDrive.Entity. These accessors and the import look unused. They add noise, make the helpers harder to read and review, and keep a dependency alive that the file may no longer need. The wanted outcome is the same helpers with the dead accessors and the stale import gone, and no change in behaviour.

In this file the helper class holds typed accessors, such as GetUnloadArmId and SetUnloadZAxisVal on UnloadTipsMParamSH, mixed with a run of resource getters. GetResourceText10 to 12 sit just before GetUnloadArmId. GetResourceText13 to 17 sit just before CallRuntimeInitializer. Each of them returns a Resources member with an unclear name as object and does nothing else. GetResourceText9 and the getters before it belong to the same family, but I am leaving them alone here. Only 10 to 17 are in scope, so before I touch the earlier ones I need to check their callers.

The sibling helper classes carry the same pattern: GetResourceText01 to 06, GetResourceText10 to 19, and GetResource01 to 03. Those classes also carry stale usings, such as DriverManager.SysConfig and several DriverLib namespaces. So I am doing one consistent sweep across the engine helpers rather than a local fix.

The risk is a caller that still reaches one of these getters. The names repeat across classes, for example GetResourceText10 exists in two of them. So I will search each call by its qualified class, not by bare name. Reflection or string-based lookup would not show up in that search, so I should also look for any lookup by name.

I am deleting the getters rather than marking them obsolete, because they are internal and a build will expose any direct caller I missed. I should leave the Resources members themselves in place until I confirm nothing else references them.

Removing the DataRWDalDrive.Entity using only holds if UnloadTipsMParamSH and the other types the file uses resolve through other namespaces. The compiler will tell me if they don't. A test should confirm the project builds and that the remaining accessors, such as GetUnloadArmId and SetUnloadZAxisVal, read and write the same fields as before.